The player's car never gets fuel back at checkpoints, and running dry does not end the run. When the fuel hits zero, the car raises the out-of-fuel event once and then stops updating its fuel for good, even if an item or the tutorial adds fuel afterwards. Passing a checkpoint should refill the main fuel, to a capacity that shrinks a little at each checkpoint down to a configured limit. If nothing puts fuel back after the car runs dry, the game should end once the car has come to a stop. This is the core pressure of a run.

Today PlayerStock, in FixedUpdate, burns fuel while the car moves, taking from sub fuel first and then from main fuel. It sends a FuelChanged with the main and sub values and a warning flag for when the total drops under a fifth of MaxMainFuel. When the total reaches zero it sets ranOutOfFuel and raises RunOutFuel. The guard at the top of FixedUpdate returns early while ranOutOfFuel is set, and nothing ever clears the flag. So once the car runs dry the fuel logic is dead for the rest of the run. Fuel added back by a RunOutFuel handler is never noticed, no further FuelChanged goes out, and there is no path to a game over. PlayerPassCheckPoint is raised, but nothing here reacts to it, so MaxMainFuel stays at startingCapacity and the tank is never refilled.

For the checkpoint refill, I make PlayerStock an EventManager.IHandler and register for PlayerPassCheckPoint in OnEnable, unregistering in OnDisable. I override CarStock's versions and call the base. CarStock needs a look to confirm that those methods are virtual and protected. On the event, I set MaxMainFuel to startingCapacity minus the smaller of nextCheckPontIndex times decreasingPerCheckPont and maxDecreasingCapacity. That shrinks the capacity per checkpoint but never by more than the cap. Then I fill CurMainFuel to that value, clear ranOutOfFuel and send a fuel update. The result depends on what nextCheckPontIndex holds at the moment the event fires. I still need to check whether the index is advanced before or after the raise, so the first checkpoint gives the intended capacity.

Since the refill and the out-of-fuel path both need to send a fuel update outside the burn step, I pull the FuelChanged building into a small NotifyFuel helper. The burn step calls it and then checks for an empty tank. That keeps the HUD in step after a refill without copying the field setup.

For running dry, I split the early return. While ranOutOfFuel is set, FixedUpdate checks each tick whether any fuel has come back, for instance from an item or the tutorial's handler. If so, it clears the flag and notifies. Otherwise it waits until curSpeed is at or below float.Epsilon, then raises GameOver.EXECUTE() exactly once, guarded by a new gameOver flag. I chose polling over having handlers call back into PlayerStock. Handlers already change CurMainFuel or CurSubFuel directly, so checking the sum keeps them unaware of this class. Waiting for the car to stop lets the released pedal play out, instead of ending the run in the middle of a coast.

Edge cases: a RunOutFuel handler that refills fuel right away gets picked up on the next tick. A checkpoint passed while coasting dry clears the flag directly. The gameOver flag keeps a stopped, empty car from raising GameOver every tick. The normal path still returns early when the car is stopped or has no cell, as before.

A test should check several things. MaxMainFuel after the first few checkpoints should match the formula, and it should stop shrinking once maxDecreasingCapacity is reached. CurMainFuel should equal MaxMainFuel after each pass. RunOutFuel should fire once when the tank empties. GameOver should not fire while the car is still moving, and should fire exactly once after it stops. Adding sub or main fuel while dry should resume burning and send a FuelChanged.